The PIN controls on the main form never show the PIN the unit actually has. The check box and text stay as the user left them, so ticking the box can write "0000" over the real PIN. The form should show the unit's current PIN and whether one is set, refreshed with the other polled values, without overwriting a PIN the user is still editing.

Today the PIN handler only goes one way. When the value is at most 9999, it packs the decimal PIN one digit per byte, most significant digit in bytes[0]. BitConverter then turns those bytes into a uint, which goes to dev->writePin. Nothing reads the PIN back. I want the polling timer to show what the unit holds. So I am moving the packing into its own static packPin and adding updatePin. updatePin calls dev->readPin. I treat uint.MaxValue as "no PIN", which clears the box. For any other value it rebuilds the text by joining the decimal form of each byte from BitConverter.GetBytes. That is the exact inverse of packPin in the same machine byte order, so a PIN of 1234 shows as "1234" and 7 shows as "0007". Order matters here. I set the text before Checked, because ticking the box probably writes whatever the text holds, and a fresh form would otherwise send "0000".

The timer calls updatePin only while pinChange_ is false, so a PIN the user is typing is not clobbered. If the unit reports a byte above 9, the text would run to more than four characters. That is worth a look. A test should check that packPin followed by the GetBytes join gives back the four digits, including leading zeros, and that uint.MaxValue leaves the text alone and unticks the box.